Measured properties across the simulator model choose their unit domain with bare numeric codes passed to GetMeasured and SetMeasured: 1000, 7000, 9000, 12000, 16000, 17000 and 24000, sometimes written with an L suffix. Nothing in the code says what each number means. That makes it easy to pass the wrong code, or to give a getter and its setter different codes, so that the value shown and its unit disagree. Every measured property should name its domain by meaning: depth, density, pressure, flow rate, ROP, hole size, solids concentration. Behaviour must stay exactly the same.

Right now every measured getter in this class calls GetMeasured with a literal code. HoleDepth uses 1000, MudWeight and ECDatBottom use 12000, ROP uses 16000 and FlowRate 17000. SPP uses 9000, CuttingsConcentration 24000 and CuttingsBedHeight 7000. These are all read-only wrappers that convert the underscored raw field through a lambda. The same codes repeat in sibling classes, where setters also pass them to SetMeasured, and some of those classes write them as long literals. Comments there even warn that the getter, the setter and the symbol in Recommendations must agree on the code. The problem is readability and drift, not wrong output.

I'm replacing each literal with a named member of SimulatorContext.DomainIds: DepthAndLength, Density, ROP, FlowRate, Pressure, SolidsConcentration and HoleSize. One central set of names keeps every file on the same identifiers. A local constant in each class would still scatter the mapping around the project. I name the entries by measurement domain rather than by property, so ECD and mud weight share Density. CuttingsBedHeight maps to HoleSize because 7000 is the code it already uses. Each name must resolve to the same number it replaces and be usable where the code was int or long, and that still needs checking. The comments that quote 16000L and 17000L will go stale and need updating. The Recommendations symbols probably need the same substitution.

A test should read each property through a fixed unit system and confirm the converted values are unchanged. It should cover nullable properties such as ECDAtBottom returning null. It should also do a setter round-trip, for example BitDepth clamped to BottomHoleMD, in the other classes.